In the PDF logbook report, blood glucose values are wrong when the user's unit is mmol/L. Values arrive already converted to the chosen unit, but the printing step divides by 18.0182 again, so a 10 mmol/L reading prints as about 0.6. On top of that, the value drawn on the page ignores the formatter it is given and prints raw via ToString, so decimals and culture-specific separators are inconsistent. The logbook should print each value once, in the user's unit, with the intended precision and locale formatting, so the report can be trusted.

Today `DrawValue<U>` takes a `poValuePrinter` delegate but never uses it for the main text. It measures and draws `poValue.Value.ToString()`, so the culture and the N0/N1 format never reach the page for the value itself. Separately, `PrintBg` builds a formatter that divides by 18.0182 when the unit is `MmolL`. The doc comment assumes values are stored in mg/dL. According to my understanding of the callers, they pass values already converted with InUnits. That makes the division a second conversion, and it would surface as soon as the printer is actually used.

So both pieces have to change together. If I only switched `DrawValue` to the printer, mmol/L pages would start showing numbers roughly eighteen times too small. If I only dropped the division, nothing visible would change, because the printer isn't called for the text. I'll make `PrintBg` format only: N0 for mg/dL and N1 otherwise. I'll also update its summary to say the input is already in the target unit. The other option is to feed raw mg/dL into the logbook and keep the conversion in `PrintBg`. That would mean touching every caller, so it is the riskier route. Before I commit, I still want to check each call site that builds a `PrintBg` printer, to confirm it passes unit-converted values.

In `DrawValue`, the measured width and the drawn string must be the same formatted text. Otherwise `CalculateHorizontalOffset` positions the value using the wrong width. Calling the printer twice is cheap, though caching the string in a local would also be fine. Other printers such as `PrintCarbSum` now take effect in `DrawValue` too, so their output may change slightly and should be checked. Tests should pin down that `PrintBg` for mg/dL turns 180 into "180" and for mmol/L turns 10 into "10.0", with a culture that uses a comma decimal separator included.